When the test-tone mode is off and I press sine, pink noise or white noise, the source I chose does not stay on. Something switches test mode on afterwards, and that turns every source off again. One click on any of these three buttons should enable test mode if it is off and leave the chosen source playing.

The three handlers control_buttonzx_Click, control_buttonfh_Click and control_buttonbzs_Click first call init_data30 and then pick a branch to switch the source on or off. In the switch-on branch the packet from that call goes out after only its channel byte and checksum are set. So that call has to stay ahead of the if. The problem is ordering. If the current channel's bit in initdata.SryCsxh_k, at position HideAll − 1, is 0, then test mode is off. In that case csxhClick runs after the source click, probably through newCsxh, and it turns every source off, which undoes the choice. The fix is to run csxhClick first, at the top of each handler, and only when that bit is 0. I check the same bit as newCsxh so that mode is never toggled off when it is already on. The existing comment about init_data30 still holds, because my call comes before it.

I still need to check whether newCsxh or some other caller toggles test mode again after the click. If it does, mode would flip twice. A test should start with test mode off on a channel, click sine, and then check two things: the channel's SryCsxh_k bit is 1, and the sine button stays lit with its SET frame sent. The same test should then run for pink noise and white noise.